The blood magic shield tests leave three behaviours unchecked. First, skill gain from a hit on a shielded ally should grow with the attacker's level, but the test only uses a default-level attacker. Second, a shield that raises no skill on break should show no icon percentage. Third, a raise too small to gain a level should return false and keep its progress. All three should be pinned so later changes cannot silently break them.

The shared-shield test builds a troll without setting its level. It hits the ally for 50 and expects the caster's skill to reach 11, and the ally's to stay at 0. Because the troll is never levelled, nothing fails if the reward stops depending on attacker level. I'll set the troll to level 2. The expected caster level then becomes 14, and the ally's stays at 0. The icon test only checks "1%" while the status effect still has a skill to level. I'll then set m_levelUpSkillOnBreak to Skills.SkillType.None and expect GetIconText to return an empty string. A shield that trains nothing shouldn't show progress.

For BloodMagicShieldRules.RaiseWithOverflow, the existing asserts cover a raise that crosses a level, leaving level 2 with about 0.586 in the accumulator. They also cover NaN, zero and infinity being rejected. They never check a valid raise that stays below the next threshold. I'll add one: raise by 1 with a callback that returns 1 at this level. It should return false, and the accumulator should read about 1.586. So the amount is banked, not dropped. The existing later assert that the level stays at 2 still holds. The production side probably already behaves this way; if a new assert fails, I'll check the shield and rules code before changing anything else.